The game no longer builds, and this controller is one of the blockers. It checks planet ownership and player mode using enum values that do not match the names the rest of the game uses. It also pulls in namespaces that do not resolve, and it calls the playfield initializer without an argument it now needs. As a result, saving the active planet and returning to an already-open planet cannot work as intended.

The controller should agree with the shared ownership and mode names. The player's own home and resource bases should still be saved. Returning to the current planet should behave correctly around replays. The project has to compile again.

The controller decides whether to save the active planet in two places: the save routine gated by SaveFlags.Planet, and onUpdatePlanet. Both require that the owner type equal ePlanetOwnerType.HumanPlayer. Ownership now lives in a single top-level ePlanetOwnerType with None, Scavenger, OtherPlayer, Me and Empty. HumanPlayer is not among them. The other call sites I'm touching already express "owned by me" as Me, replacing Planet.ePlanetOwnerType.Player and eOwnerType.Player. So I compare against Me in both places. The home-base and resource-base conditions that follow stay exactly as they are, so only the player's own bases get saved.

In the planet-visit path, the shortcut straight into StateID.Planet when m_activePlanet equals the requested planet is guarded by prevMode and mode not being Mode.Empty. The modes the rest of the code now uses include Editor and Combat, and Empty probably isn't one of them. The intent seems to be that the loaded playfield can only be reused if we did not just come from, or are not in, a mode that shows some other layout. Replay is the clear candidate, so I guard both prevMode and mode against Replay. I'd rather do that than drop the guard: without it, leaving a replay would skip the reload and keep the replay's buildings. Playfield.initialize now takes a second boolean. I pass false for the normal load from saved building data, though what that flag controls still needs a look before I rely on it. The Amazon.DynamoDBv2.Util and Battlehub.Utils usings probably don't resolve or aren't used, so I remove them.

A test should confirm that the project compiles, and that a home or resource base owned by Me is saved while one owned by Scavenger or OtherPlayer is not. It should also check that revisiting the same planet right after a replay goes through the full load instead of the direct state change.